Nominal thread handling has two faults. The check near the start returns true when the last nominal face cannot be threaded, which is the opposite of what it should do. Edge-type matching also fails when there are no original faces to match against. Both should behave correctly so thread detection gives the right answers.

In the first spot, the method returns true early when it has `lastNomFace` and `isEnd`, but only if `NominalThreadGeometryHelper.CanThreadFace` reports false. The helper's name and the `out lastNomEdge` argument suggest the early true should mean the face is threadable and an edge was found. As written, the edge is found only on the success path, yet we return on the failure path. So the logic is inverted. I'll drop the negation rather than reshape the surrounding checks, since the neighbouring branch also returns true when its condition holds.

In the second spot, the predicate passed to `FindMatchingThreadEdge` calls `originals.Contains`. That throws when `originals` is null, which probably happens when there is no original face set. A null guard inside the lambda treats that case as "no match", so `edgeTypeDict` simply isn't populated for that edge. I could instead skip the whole call early, but the guard keeps the change small.

Tests should cover two things. First, a threadable last face should make the method return true, and a non-threadable one should not. Second, a null `originals` should leave edges unclassified without raising an exception.